Two problems affect the one-click print server's request handling. When a request fails and the print service state ends up as PrintingFinished, the print is not reliably reported to the client as failed. Also, a new catalog request can start processing while another catalog request is still in progress, so two requests overlap. A failed request should always end as an error, and catalog requests should run strictly one at a time.

In the handler that ends with requestFunctionRelation.Remove(requestId), the code logs the new service state. If the state is PrintingFinished, it calls PrintingFinished(printItemId, changeServiceState). The second parameter of PrintingFinished is the error flag. When it is true, the client gets PrintFinishedNotification with a PrintNotStartedException and the state becomes PrintStatus.Error. Passing changeServiceState there mixes two unrelated meanings: whether a failed request counts as an error depends on a state-change flag. This path handles a failed request, so I pass true. I also update the comment in PrintingFinished to say the error flag can come from a failed request as well as an unintended early finish.

CheckQueue calls ProcessEnqueuedSignals only when requestQueueCatalogServer.Count == 1. That assumes the queue being empty means the logic is idle. That assumption breaks if the in-flight request has already left the queue while the logic is still working on it. A new request then sees a count of exactly one and starts at once, alongside the running one. I add a second condition: currentOneClickPrintCatalogServiceState must be WaitForRequest. A queue-length check alone cannot tell whether the logic is busy, and the catalog state already tracks that, so I use it. I also update both comments.

What needs a look is whether an entry held back this way still gets picked up. I need to confirm that the Success path, or whatever returns the catalog state to WaitForRequest, drains the queue afterwards, so nothing is left stranded. Tests should check three things. A failed request that reaches PrintingFinished must produce PrintStatus.Error and the exception notification whatever changeServiceState is. A request enqueued while another is active must not start until the first one finishes. After that, it must start.